The content-stream parser and the COS stream class carry identifiers whose names have nothing to do with what they do. The token length in ParseContent is called `algoColumn`. The method that resets the graphics-state stack is `ReplaceDisk(rootCaption)`. The stream flag that makes decoding continue from the current position is also `ReplaceDisk`. Other classes have similar names, such as `rootCaption` used as a parameter everywhere. This makes the parser and the stream decoding hard to read and review. I want these names to describe their roles, with no change in behaviour.

In ParseContent, the value returned by `this.lexer.Lexer.NextToken(this.workBuffer, out upcaseToken)` is stored in `algoColumn`. It is then used as the byte count for everything read from `workBuffer`. It sizes and copies string bytes, it is the length for `WinAnsiEncoding.Instance.Decode` on names and for `PdfStringConverter.ParseNumber` on integers and reals, and it is passed to `PdfContentStreamOperator.GetOperatorType`. A negative value triggers `PdfInvalidPageContentException`, and the comment there already calls it a length. So this is plainly the token length, and I'll name it `tokenLength`.

The internal method `ReplaceDisk(PdfGraphicsState rootCaption)` clears `graphicsState` and pushes the given state. Its doc comment says it throws away every saved state and leaves the given one as the only entry. I'll rename it `ResetGraphicsState(PdfGraphicsState state)`. Because it is internal, I still need to find and update its callers elsewhere in the assembly. The bodies stay the same: Clear, then Push.

The inline image path sets `imageStream.ReplaceDisk = true` before `PdfImageDecoder.Decode(imageStream, true, true)`. In PdfCosStream, that property backs the field that decides whether the cloned stream is rewound to 0 or continues from `internalStream.Position`. That field is also passed to `StreamFilters.Decode`, and when it is set, the original stream's position is advanced afterwards. An existing comment in that class already calls it DecodeFromCurrentPosition, so that becomes the name for both the property and its backing field. For inline images this matters: the image data sits right after `ID` in the content stream, and the lexer must resume after it. While in that class I'll also rename `ClonePath` to `CreatedByGraphics`, `ViewWindow` to `DataOffset`, and the constructor and `WriteTo` parameters to their real meanings. Every use of those properties across the project has to follow.

I considered renaming only the two `ReplaceDisk` members, since that name collision is the most confusing. But the same unclear names recur in the dictionary helpers (`GetKeyValueAsBytes(key, defaultValue)`, `ValidateKey(key)`) and in the grayscale transform. There, `CloneReference` actually converts to gray, and `DeployBookmark` is really image decoding. Doing them all together keeps the naming consistent and avoids a second pass. The transform's call to `DeployBookmark(imgdict, true)` should resolve to a `Decode` overload, so I need to check that `PdfImageDecoder` has the matching two-argument form after the rename.

The main risks are overload collisions and missed references. Renaming `DeployBookmark` to `Decode` puts it next to the existing three-argument `Decode`. I have to confirm that calls still bind to the intended method. Public or protected names seen from outside would break callers, but everything touched here appears to be internal or private, including the `PdfCosStream` constructor that takes the dictionary items. I also have to catch any reflection or string-based lookups of these names; I expect there are none, but it is worth a search.

Tests should show that behaviour is unchanged. Parsing a content stream with names, integers, reals, strings and operators should produce the same operand lists and operator ranges. An inline image followed by more operators should still decode, leaving the stream positioned right after the image data. A malformed token should still raise `PdfInvalidPageContentException`. The grayscale transform should produce the same output for RGB, CalGray and indexed images.